Joystick input should not drive the pilot while the pilot object is deactivated. Once the pilot is active again, a stick that is still being held should take effect on the next frame, without waiting for a fresh stick movement. Otherwise hidden objects react to input, and re-enabled ones ignore a stick the player is already holding.

The existing test already drives the joystick and checks that the pilot falls back to "idle" when the stick is released. It never covers what happens when the pilot is switched off while the stick is held. The move component probably reacts to EasyJoystick events whatever its active state. It may also update only when an event arrives, so a stick held during deactivation would be missed on re-enable. I name the stick "MyJoyStick" in the test, probably because the move handler only reacts to that stick name.

The fix belongs in the move component. Input should be ignored, or its handlers unsubscribed, while the object is inactive. On re-enable the component should read the current stick position rather than wait for a new move event. The test should pin two things. With the pilot inactive and the stick held at Vector2.one, joyPositionX stays at its neutral 0.5. After SetActive(true) and a single step, it reads 1. Finally I release the stick and step once, so the touch checks that follow start clean.